When PGXP CPU tracking is on, some loads in `func_8010AA4C` report the wrong memory address to the tracker. This happens when a load's destination register is also its base register. The tracker is handed the freshly loaded value plus the offset, not the address that was actually read. As a result, precision data for those values is looked up in the wrong place, and geometry that depends on them can lose its PGXP precision or pick up stray data. The tracker should receive exactly the address each load used, with no change to what the game reads or computes.

Several loads in this function overwrite their own base register. Examples are `c.V0 = e.ReadU32(c.V0 - 22520)`, the halfword read at `c.V0 - 27876`, and the sign-extended halfword at `c.V0 + 116`. Each is followed by a `PgxpCpu.Lw` or `PgxpCpu.Lh` call that recomputes the address from `c.V0`. By then `c.V0` holds the loaded value, so the tracker is told about an address that was never read. Emulation is unaffected because the memory read itself uses the right address. Only the PGXP bookkeeping is wrong. Loads whose base is a different register, such as `c.V1 = e.ReadU32(c.S2 + 88)`, compute the address correctly and can stay as they are.

I can't simply move the tracker call ahead of the load, because it needs the loaded value as well. Saving the old base register would work, but the clearest fix is to compute the address once into a local before the read and pass that same local to both the read and the tracker. Then the two cannot diverge. I'll use distinct names (`address1`, `address2`, `address3`) to avoid clashes in nested C# scopes. The read widths, the sign extension on the third load, and the zero/nonzero branch after the `27876` read all stay as they are.

Other hand-written handlers probably contain the same dst-equals-base pattern. Any load that writes the register used in its own address expression needs a look. A test should run one of these loads with tracking enabled and assert two things: the address given to `PgxpCpu.Lh` or `PgxpCpu.Lw` equals the original base plus the offset, and the register ends up with the same value as before.